When a maintenance instance is aborted, it still shows up in the element's list together with the closed instances, marked canceled. An aborted maintenance never happened, so it should not appear beside closed work. The closed list should hold only the genuinely closed instances.

In the test MaintenanceIsListedStartedClosedAndAborted, after DBLayerWI.AbortMaintainInstance, the current expectation is that the element listing with the closed-ones flag set returns two instances, one Closed and one Canceled. To get that, the test filters out rows with a null INS_STATE and sorts the states. So the listing that includes closed instances presently also brings back aborted (canceled) ones. That is the behaviour to change: an aborted maintenance should leave nothing open and should not be listed with the closed ones either.

The fix belongs in the query behind the listing with closed instances, which probably needs to exclude the Canceled state. I still have to look at how that flag is passed through the data layer. The test should then be tightened. It should expect exactly one row, the Closed one, with no null-state filter and no sorting. That way, any stray element row with no instance or any canceled row makes the test fail. I also update the summary so it states the rule.